Proxy lookups and registrations can run on several threads at once, and the shared per-type proxy manager dictionary is read and written with no coordination. That can corrupt the dictionary or lose managers. Concurrent access to proxies must be reliable.

Right now GetOrAddProxyManager does a TryGetValue on _ProxyManagers and inserts a new ProxyManager if the type is missing. The lookup path, which takes a component and an out result, also calls TryGetValue on _ProxyManagers by component.GetType() and then asks that manager for the proxy. Nothing guards either call. _ProxyManagers is probably a plain dictionary. Two threads adding the same type can each create their own manager, so one manager is silently lost. A read that overlaps a write can also see the dictionary in an inconsistent state.

I'll lock on _ProxyManagers itself in both methods. Then the check-and-insert is atomic, and the reader sees a stable dictionary. Locking the collection fits how the code already uses it. I keep manager.TryGetProxy inside the lock in the read path, so the lookup and the proxy fetch happen as one unit. I still need to check whether ProxyManager has its own synchronization, and whether the Remove region touches _ProxyManagers and needs the same lock. A test should call GetOrAddProxyManager concurrently for one type and assert that exactly one manager instance results.